Saving and reloading the command history as JSON loses data. The weights on a "set parent children weights" command come back empty, and a history that contains an uncertainty without bounds cannot be written at all. Every command in history should round-trip through JSON with its values intact.

CommandHistory.ToJson and LoadFromJson call JsonSerializer with default options. System.Text.Json ignores fields by default, and the entries of SetParentChildrenWeightsCommand.Weights are tuples, whose Item1 and Item2 are fields. So each pair serializes as an empty object and deserializes to default values. Uncertainty bounds that are absent are held as NaN. The default number handling throws on NaN, so writing such a history fails outright. I could attach per-property converters, or change the command types to use records or properties instead of tuples. A single static options instance with IncludeFields and AllowNamedFloatingPointLiterals is smaller and covers every command at once. It also keeps writing and reading symmetric.

The same options must be passed to both Serialize and Deserialize. IncludeFields could also start picking up public fields on other types. That needs a look, though probably there are none. A test should set weights, a Normal uncertainty with no bounds, a value function and a cleared rating. It should then reload the JSON into a new session and assert that the weight tuples, mean, stddev, HasLower and descriptions all survive.